The editor code in this file is hard to read because its local variable names mislead. The living survivor container is called `TempService`. The dead or departed container is called `DeadSurv` even when it holds departed survivors. The running hat count is called `head`. The legacy boon loops also hard-code 3 and 4 instead of following the difficulty and leader-type arrays they index into. Maintainers want names that say what each value holds and loop bounds tied to their data, so future edits don't misread the code. Behaviour, including the boon indexes, must stay exactly the same.

Several methods here use locals whose names hide their meaning. The survivor delete handler and the restore handler both fetch the "SurvivorSaves" container into `TempService`. Both fetch either "DeadSurvivors" or "DepartedSurvivors" into `DeadSurv`, even though `type` defaults to "DepartedSurvivors". The getter that builds the survivor list calls the living container `ServSavers`, which reads like "service" and sits next to `DeadSavers` and `AwaySavers`. In the outfit unlock, `head` is really the number of hat listings, and body indexes are offset by it. The renames I want are `SurvivorSaves`, `OtherSurvSaves`, `SurvSavers`, `SurvIndex` and `hatCount`. Each one says what the value is. The comments already describe these roles, so the code can say the same thing.

The legacy boon builder nests `k < 4` inside `j < 3` and computes `k + (j * 4)` for both the boon item index and the matching "LegacyBoons" stat index. The inner body already reads `Types[k]`, and the outer loop probably indexes `levels[j]`. The literals are a second copy of those array lengths. I'll bound the loops with `levels.Length` and `Types.Length` and use `Types.Length` as the stride. The stride must match the inner bound, or indexes would overlap or leave gaps. I'm not introducing named constants, because the arrays already are the source of truth. A constant would be one more thing to keep in sync.

This only preserves behaviour if `levels` has three entries and `Types` has four. The comment promises twelve boons, with Sheriff on Nightmare at index 3 + 2 * 4 = 11. I need to check both array declarations before relying on that. If either length differs, the new code would change how many boons are written, so I'll confirm it rather than assume.

I'll also inline the `TSOb2` temporary. In both handlers it is looked up by `type` and immediately passed to `EncObj.TheStats.Remove`. The call does the same thing without the throwaway name. The emptied container is still removed only when `EncInd == 0`, and that condition stays as it is. The parallel `TheSubs`/`TheStats` removals by the same position also stay. So do the `Max(y => y.Index) + 1` index choice and the early return when the other container is missing. This is purely a naming and readability pass, so none of that logic moves.

Other files in the project have the same naming problem. Skill rename and removal code uses `thisValue` and `thatValue` for the old and new traits, plus `iii` and `thisSkill`, and the sound code uses `getsounds`. Those should get matching names (`oldTrait`, `newTrait`, `skillIndex`, `skillGrant`, `soundPath`) so the vocabulary is consistent across the editor. Each rename is local to its method, but I'll check that no lambda or later statement still refers to an old name. In C#, a leftover reference fails to compile, so the compiler will catch any I miss.

Tests should pin down output that doesn't change. Unlocking outfits with, say, 5 hats and 3 bodies should still give indexes 0–4 for hats and 5–7 for bodies. Unlocking boons should produce twelve items, with item and stat indexes running 0 to 11 in difficulty-major order and Sheriff on Nightmare at 11. Deleting the last dead survivor with `EncInd` 0 should still drop both the container and its field stat. Restoring one should still append with the next index after the highest in use.